Smoothed curves in the drawing tools come out wrong: each curved span is sampled over only part of its length, so the output doesn't follow the intended spline. Also, a very small spacing setting gives unusably tight device spacing. Both should produce sensible results.

In the smoothing loop, the cubic is evaluated at a parameter cbx computed as Count divided by Seg. The comment next to it says Seg is the total vertex count, not the number of subdivisions per span. So as Count steps through a span's subdivisions, cbx never approaches 1, and only the first part of each span gets sampled. The fix is to divide by SmoothToSeg, the per-span subdivision count, so the parameter covers the whole span. That is better than rescaling Count elsewhere because the polynomial coefficients ctx0–ctx3 and cty0–cty3 assume a parameter over the whole span. I still need to check the loop bounds on Count to confirm whether the span endpoint itself is reached or left for the next span. I also need to check that SmoothToSeg can never be zero here.

Separately, when spacing is given in millimetres, spacingDevice is spacing / 25.4 and can become tiny or zero, which probably leads to huge point counts downstream. I'll clamp it to a minimum of 0.1. The other branch I'm leaving untouched. Tests should check that a smoothed span's last sample lands near the span's end point rather than partway along. They should also check that a zero or negative millimetre spacing yields spacingDevice of 0.1.